The run-as credentials dialog cannot be covered by automated tests. Confirming it opens a modal message that waits for a click, so a test stops there. Tests need to answer that message the way a user would. Then they can check the generated ini lines and read them back.

The first new test clicks `f_uc.Button1` and then expects the clipboard to hold the ini lines and `f_uc` to be disposed. In between, the dialog opens a modal message, and a test has no user to close it. The helper module has `ini_laden` and `log_lesen` but nothing that answers a dialog. I will add a helper that the test calls just before the click. It starts a Windows Forms timer with a 100 ms interval. Because its Tick runs inside the modal message loop, it fires while the message is open. On each tick it scans `Application.OpenForms` for a form with `Modal` set. It disposes the timer and then sets that form's `DialogResult` to the requested answer, so it answers exactly once.

A background thread would touch forms from the wrong thread, which is why I use the UI timer. This only works if the message is a real `Form`. A native `MessageBox` would not be in `OpenForms`, so I still need to check how the dialog shows it. If nothing modal ever appears, the timer keeps ticking. The round-trip test also depends on the decryption in `Allgemein` matching what the dialog encrypts, and I need to look at that too.